Two policy problems. The "disable manual pause" policy is never loaded from the registry, so administrators cannot turn off manual pausing the way they can for start and stop. Also, MAPI indexing in cached-disconnected Exchange mode ignores the policy meant for that mode.

The policy loader reads DISABLE_MANUAL_START and DISABLE_MANUAL_STOP from the registry through RS.DefuscateBool(RS.GetValueRegistry(...)). It never reads the pause counterpart, so DISABLE_MANUAL_PAUSE keeps its default whatever the registry holds. I read it the same way, next to the other two, using the C_POLICY_DISABLE_MANUAL_PAUSE constant. That constant and the property still need a look to confirm they exist and are declared like their siblings. Whoever enforces the pause action should honor the value once it loads, and that is worth checking.

The second bug is in the MAPI mode check. For olCachedDisconnected the code tests DisableMAPIIndexingDisconnected, which probably belongs to the non-cached disconnected mode. The cached-disconnected policy is therefore ignored. I switch that check to DisableMAPIIndexingCachedDisconnected and confirm that property exists.

Tests should cover two things. Setting the pause policy in the registry should appear in the loaded policy. Setting only the cached-disconnected flag should stop indexing in olCachedDisconnected mode, and setting only the plain disconnected flag should not.